FloatPreference has a couple of single-use temporary locals that make the label-update and slider-update code wordier than needed. The code should read more directly, with no change in behaviour, so it is easier to scan and maintain.

In FloatPreference, the label refresh stores Get() in a local v only to hand it straight to String.Format with translatedLabel. The setter path clamps v to min and max, computes a normalized mStep as (v - min)/(max - min), and assigns it to slider.sliderValue. Neither local is read again, so both can be folded into their single use. I'm keeping this a pure readability cleanup. Inlining Get() still calls it exactly once inside the lable null check, so evaluation order and call count stay the same.

Edge cases carry over unchanged. A value outside the range is still clamped before normalizing, so it lands at 0 or 1. The label still formats the clamped v. The division still misbehaves if max equals min, and that is unchanged. A test should confirm that 1.1 on a 0.5–2.0 range gives a slider value of 0.4, and that the label text matches before and after the cleanup.